When the account ID list is loaded more than once on the same account dataset, the results pile up. IDs from earlier loads stay in the table, so the list shows duplicates or stale accounts. This affects both the all-accounts and deleted-accounts lists, including the list capped at a maximum number of identities. Each load should leave the table holding only what the current query returns.

Each of these methods opens the connection, points the adapter's SelectCommand at a command on accountDataSet, and calls oleDbDataAdapter.Fill into a named table: "AllAccounts" in two methods and "DeletedAccounts" in one. Fill appends rows to an existing table. It does not replace them, and it can only merge rows by primary key if the table has one, which I probably can't rely on for these ID tables. So a second call on the same dataset adds another copy of every ID. Rows deleted since the previous load also stay in the table. The capped variant has an extra problem: it shares the "AllAccounts" table with the uncapped load, so mixing the two calls leaves the table with more rows than the requested maximum.

The fix is to clear the target table right before each Fill, and only if the table already exists. On a fresh dataset Fill creates the table itself, so an unconditional lookup would fail. I prefer this to recreating the dataset or dropping the table because it keeps the typed dataset's commands and any schema intact. A separate issue still needs a look: the capped method writes the formatted CommandText back onto the shared command, so a later string.Format has no placeholder left, and I'm leaving that alone. Tests should call each loader twice and check that the row count equals one query's result. They should also check that a capped load after an uncapped one does not exceed the cap.